On the New Hampshire DP-80 return, Schedule A's rented property figure is multiplied by 8, and we have no check that the printed form shows that result as stored. We want a regression test proving the multiplied amount is printed once per column, not multiplied again.

The existing tests use SampleFormAfter, which runs an SQL update against the sample data and renders a named PDF. The earlier test then only checks that "1000" appears somewhere in the joined page text. That is too loose for a multiplied field. If the value were scaled a second time during printing, we would get 64000 instead of 8000, and a contains check on the whole text would not reliably catch it. I want to set the raw and multiplied values on nh_dp80_schA for both the everywhere and NH columns (1000 and 8000 each) and render NH_DP_80.pdf.

Then I count the words on page 1 whose text is exactly "8000" and expect two, one per column. Exact word equality matters: it stops 64000 or 80000 from matching. The count of two catches both a missing value and an extra one. I still need to confirm that Schedule A lands on page 1. I also need to confirm that the form prints these amounts without thousands separators, as the existing "1000" check suggests.